maxVelocityDiffTest1 is a 12-bit field at the top of the raw value, but its range check in both the constructor and the property setter accepts some out-of-range numbers such as 4096. These then corrupt the packed value without warning. Any value above 4095 should be rejected.

The range check shifts the value left by 20 and compares the result to 4293918720, which is the mask for bits 20 through 31. The operand is probably a uint, so that shift drops any bits above 32 before the comparison runs. Passing 4096 shifts to exactly 2^32, which wraps to 0 and passes. The constructor and setter then add value << 20 into rawValue, and the field quietly holds the wrong number. The getter masks with the same constant and shifts right by 20, so the field can hold at most 4095. Comparing the unshifted value against 4095 cannot wrap. It also states the limit directly.

I apply the same fix in both places that validate this field: the constructor and the maxVelocityDiffTest1 setter. The other fields are checked with the same shift-then-compare pattern. Those checks probably need a look for the same kind of wrap, but I leave them alone here. Tests should accept 4095, reject 4096 and a large value such as 4294967295, and cover both the constructor and the setter.